When recalculating the average cost for a single product fails partway through, the wait form stays open. The parent form stays locked and unusable. Whatever the recalculation does, the wait form should always close so the user regains control of the window.

Right now the handler shows the DevExpress wait form through SplashScreenManager.ShowForm with ParentFormState.Locked. It then calls ChangeAveForOneProduct(_ProductDATA) and closes the splash afterwards with CloseForm(false). If ChangeAveForOneProduct throws, the CloseForm call is skipped. The splash keeps the parent locked and the form is effectively frozen. The comment above already states the intent that the wait form is closed before the completion message is shown, so the fix is simply to guarantee the close.

I'll put the recalculation in a try and CloseForm in a finally. I'm not adding a catch here. Swallowing the exception would still let the message "عملیات اصلاح انجام شد" appear after a failure. Whatever handling currently surrounds this code probably still applies, but that needs a look. The message stays after the block, so it runs only on success. A test should force ChangeAveForOneProduct to throw and check that the splash closes and the parent is no longer locked.